When the promotions screen loads, the busy popup should stay visible until the promotions have actually been fetched. It should also close reliably when loading fails, for example when the university ID has no value. Today the popup closes almost at once.

Right now `GetPromotion` fires `PushAsync` without awaiting it. It then starts the fetch with `Task.Run` and does not wait for it. Next it calls `RemovePageAsync` straight away, also without awaiting. The removal therefore races the push and finishes long before the worker thread is done. The user gets at most a flicker, or a remove on a page that isn't on the stack yet.

I'll make the method `async void`. That keeps the void return, so existing callers still compile, though nothing can await it. I'll await the push, keep the `Task.Run` in a variable, wait for it, and then await the removal. I use `Task.WhenAny(load)` instead of `await load` because it waits without rethrowing. When `.Value` throws on a missing university ID, the popup still gets removed instead of staying stuck.

One caveat: if the worker posts its UI update back to the main thread, the popup may close just before the list refreshes. That probably deserves a look. A test should pin down two things: the popup remains until the fetch ends, and it is removed when the ID has no value.